The enums MailAction and ChatMessageActionType carry alias members that give one value several names: None and Nothing both mean Keep, Delete means DeletePermanent, and the chat actions have Edit, ChangeMessage, CanDelete and similar. Readers of the filtering code cannot tell whether "Delete" and "DeletePermanent" differ. The aliases should go, and every use should refer to one canonical name per value, with no change in behaviour.

In this filter code the checks that decide whether a mail item leaves its folder compare against MailAction.Delete. Examples are the view-enumeration branch, the removal after all rules have run, and the one after OnReceivedMessage. The sent-copy path also assigns Delete when the copy is not kept. Delete is only an alias of DeletePermanent, so every one of these sites really means DeletePermanent. Once the alias members leave the enum, this file must say DeletePermanent or it stops compiling. The same holds for the reply-notification guard, which compares with != and has to name DeletePermanent too. The rule engine also needs a look, since it uses None as its starting "no action" value and Nothing for a rule that throws. FilterArgs defaults Action to None as well. Both become Keep.

I am renaming the uses rather than keeping the aliases marked obsolete. The whole point is to leave one name per value, and obsolete aliases would leave the same ambiguity for readers. All of these are pure renames onto equal underlying values, so behaviour cannot change.

A test should pin down that a rule which copies a mail without keeping it still removes the item from the inbox. It should also check that a SaveOnly sent mail without copy-to-sent gets DeletePermanent and stores no reply-notification settings. The ChatMessageActionType aliases go away too, which means the Matrix provider and the chat control also switch to the canonical names.